After an aim, tap or press command, the scripted driver advances the game by only a frame or so before it reads the next command. Anything the input sets off, such as a popup opening, an animation or a screen change, has barely started, so the next step acts on a stale screen. After each of these commands the game should keep running for about half a second, as it would while a real user looks at the result. The command help should say so.

The drag routine now builds up a frame count from DRAG_FRAMES and HOLD_FRAMES. It releases the pointer with Host.Pointer(..., false) and then calls Frames(frames + 1). The press path calls Frames(1) after trying the button, whether or not it could be pressed. That one extra frame is all the game gets to react before the next command runs. Real reactions are timed in seconds, not frames, so counting more frames would depend on the frame rate. I'll use Run, which probably already backs the wait command, with a named half-second constant. The drag keeps Frames(frames) so the release frame still happens, and the old "+1" is folded into the settle time. Press settles even when the button is missing, which keeps the timing of a script the same either way. I'll also note in the header comment that aim, tap and press run on for half a second, so script authors don't add redundant waits.

While in this file I'm fixing the argument loop. With the condition i + 1 < args.Length, a lone trailing argument is never visited. The bounds check now moves into each flag test, so "--server" or "--save" without a value is skipped and the loop still reaches the last argument. I still need to check what else, if anything, handles other arguments. A test should pin down that a press or tap advances game time by about 0.5 seconds, and that parsing works with an odd argument count.